ComparisonForm carries needless temporary locals. One holds a DirectoryInfo only to read its FullName, one aliases listBox.Items with two statements crammed onto one line, and one holds a formatted string only to add it to a list. They make the code harder to read. Tidy them away with no change in behaviour.

Today the compare setup stores the result of TempFolders.CreateTempDirectory(true) in diTempRoot and then copies its FullName into tempFolder. The list-refresh helper declares acoToRefresh and assigns it listBox.Items on one cramped line, then clears it and adds through the alias. The logging code formats a line into text3 before adding it to lines. None of these locals is used again, so I can inline each one: read FullName straight off the call, use listBox.Items directly for Clear and Add, and pass the string.Format result straight to lines.Add. Related classes are getting the same kind of tidy.

Behaviour must stay the same. The temp directory is still created only when compareVisualBasic is set. The list still clears and refills between BeginUpdate and the finally block. The format string and the null fallback for unprotectPassword keep their exact text. I am not touching that odd message wording. A test should check that the list box ends up holding exactly the given items, and that the logged lines match.